The test host's screen dump describes a label's colour wrongly when the label is partly transparent. A faded label should still be reported by its colour name, with its transparency given only by the separate alpha suffix, so that fading does not break the colour text tests check.

When the host lists a visible label, it prints the text, then ColorName of label.color, then " alpha " plus the value if label.alpha is below 1. label.color carries the alpha channel, and label.alpha probably reads from that same channel. ColorName probably matches the full colour, so a faded white or red label no longer equals a known colour and comes out wrong. The transparency is then reported twice, once inside the colour text and once in the alpha suffix.

Rather than teaching ColorName to ignore alpha, which might affect its other callers, I pass it a new Color built from only r, g and b. That colour has full alpha, so the name depends only on the hue, and opacity is left to the existing suffix. A test should fade a coloured label and check that its line still shows the same colour name, followed by the alpha value.